The simulation runner is out of step with the reworked game model. Its per-step loop keys its all-seats-act branch off the wrong phase. Its shot statistic depends on a card effect that has been renamed. Simulated games should step through the phase where every seat acts together, and shot counts should reflect real firing, so balance runs stay meaningful.

The loop checks `Phase.Duel` to decide when every seat that still owes an action acts in one step, skipping shopping, reactions and the single acting player. Elsewhere the phase where all bots act at once is now `Phase.CharacterSelection`; the network host already loops over every bot there. So the runner should branch on that phase. The comment above the branch still talks about a duel and needs rewording to match. The step cap and its message, with players, seed and phase, stay as they are.

`result.Shots` is bumped on `CardPlayed` when the card's effect is `CardEffect.Bang`. That effect is now `CardEffect.Shot`, and tying the count to a card kind misses any shot not made by playing one. Counting the game's firing event directly is probably the truer measure, while `CardPlayed` keeps feeding `CardsPlayed` alone. A test should run a seeded game through to GameOver and check that `Shots` matches the number of firing events.